The designer's edit-state set has no way to say whether z-order or tab-order commands are available for the current selection. Menu items such as Bring to Front, Send to Back and Tab Order can't be enabled or disabled correctly. Editors need to be able to report these capabilities.

There is a byte enum, TEditStates, that lists the edit capabilities from esCanUndo through esCanElide. Alongside it is a flags enum whose values are powers of two, with esCanElide at 0x400. Neither has a member for z-order or tab-order, so a designer or editor has nothing to report those states with. The IDE probably falls back to keeping those commands always on or always off.

I'll add esCanZOrder and esCanTabOrder to both enums. In the ordinal enum they go at the end, so existing ordinals don't shift. In the flags enum they take the next free bits, 0x800 and 0x1000. These values don't fit in a byte, but neither do the existing 0x100 through 0x400, so the flags type's underlying type is already wider. The ordinal and flag forms have to stay in step, because any conversion between them probably depends on position matching bit index. Editor implementations that compute edit state, and the IDE code that enables the z-order and tab-order menu items, still need a look so they actually use the new members. A test should pin down that each new ordinal maps to its flag bit, and that the existing values are unchanged.